The annotation-handling code in the client's Annotations namespace no longer builds against the reshaped shared libraries. Several helpers it calls have moved or changed their signatures: the remark-annotation attribute setter, the chat text-message sender, the routine that sets access attributes on a new annotation object, and the annotation serializer. Until this code lines up with those libraries, copying, importing and creating remarks and markups cannot be compiled or shipped. The goal is to restore the build with the same behaviour for users: same annotation text, same access rights, same chat messages and same serialized containers.

This code copies annotations between documents, imports remarks with their chat messages, builds remark and markup objects, and re-serializes an annotation container under a fresh id and version. Each of these relies on a helper from the shared layers, and those helpers have changed. The loop that writes remark attributes passes its per-item flag to SetRemarkAnnotationAttribute by the name isCopy. The import path calls SendTextMessage with the named argument annotationId. Both builders call SetAccessAttributes as an extension on the type. The container code calls AnnotationSerializers.SerializeToString without qualifying it.

The parameter that carries the per-item flag is now called updatePosition, so the named argument has to change. I keep annotated.Item2 as the value. Whether "copy" and "update position" still mean the same thing to the callee probably deserves a look at its body, because a flipped meaning would be a silent behaviour change. For SendTextMessage I drop the name and pass null for the third argument and the id fourth. That only holds if the fourth parameter is still the annotation id and null is a safe default for the third, so I want to check the signature rather than guess. SetAccessAttributes now seems to live as a static on ExportImportUtils in Welletec.Pilot.Core, so I call it there with the type as the first argument. That is why Core gets imported.

Importing Core probably brings in a second AnnotationSerializers, which makes the bare name ambiguous. I could alias it in a using directive, but there is a single call site, so fully qualifying it as Welletec.Pilot.Common.Annotations.AnnotationSerializers is enough and keeps the serialization format unchanged. Other files in this namespace are gaining static imports and aliases for the same kind of reason. BaseAnnotationProxy and the remarks-configuration lookup are moving into Common as well.

A test should check three things. A copied annotation still lands on the target document with the position flag passed through. An imported remark still produces both a create-chat message and a text message tied to its id. A rebuilt container still deserializes to the same annotation under the new id and version.